The dig zombie's ground raycast and its human searches pass raw layer-mask numbers (8 and 512). Nobody can tell from these what is being hit, and they are easy to get wrong when layers change. The other zombies are being moved to named masks too. I want this file to do the same, with no change in what it detects.

Right now three queries rely on bare integers. The landing check for the dig move raycasts downward 100 units from the end position with a mask of 8, which stands for ground. The search in bt_find and the attack check both use 512 for the human layer: bt_find calls OverlapCircleNonAlloc into FindAim, and the attack check calls OverlapCircleAll around attackpos with attack_range. The behaviour is fine. The problem is that the meaning lives only in the numbers. The sibling zombies are getting the same treatment: 16392 becomes Tag.ground | Tag.Wall and 16384 becomes Tag.Wall. So the natural fix here is to use Tag.ground for the raycast and layer.human for both human checks, rather than adding local constants to this class.

This should be a pure rename. Before I trust it, I still need to confirm that Tag.ground equals 8 and layer.human equals 512, and that both have a type that MyTools.CreateOffsetRaycast2D and the Physics2D overloads accept. It is unclear why ground sits under Tag while human sits under layer. I'll follow what the other files use instead of reconciling that here. A quick check should pin down that the landing raycast still hits ground and that bt_find and the attack still pick up humans.